The visualization code is hard to read in a few places. The helper that builds the soft-limit box points has an opaque two-letter name, so its call in DrawBox says nothing about what it returns. The offset drawing code checks against a bare 53 to pick the offset that gets only a label. The loop over offset changes uses a vague local name. Other parts of the project are being cleaned up in the same spirit, replacing magic offset and tool numbers with named values. This should be a readability cleanup only, with no change to what is drawn.

Right now DrawBox gets its soft-limit geometry from a static helper named `cl`, which takes the min and max Point6F and returns ten strip points followed by point pairs for the three vertical edges the strip misses. The doc comment on it already says what it is, but the name doesn't, so anyone reading DrawBox has to jump to the definition. I'll rename it to `SoftLimitBoxPoints` and update its one caller. The body and its ordering stay as they are, because DrawBox depends on the first ten entries being the strip.

In DrawOffset the condition `offset_num != 53` decides that offset 53 gets only its label, with no point or arrows. Other files are switching the same check to `Offsets.ZERO_OFFSET`, and the G-code parser is moving to `Offsets.OFFSET_START` and `Offsets.MAX_OFFSETS`. I'll use `Offsets.ZERO_OFFSET` here too, so the special offset is defined in one place. The comment still mentions 53, and that is fine as a human note. Before relying on the constant I need to confirm `Offsets.ZERO_OFFSET` is exactly 53. If it isn't, the drawing behavior changes silently.

In the offset-change loop the local `num` is ambiguous next to `offs`. I'll rename it `offset_num` to match DrawOffset's parameter. It is a block-local in a method that only has `machine`, `offset_changes` and `drawed_ofsets` in scope, so there is probably no shadowing problem, but the compiler will confirm that. The skip logic stays exactly the same: entries that resolve to an already-drawn number via `drawed_ofsets.Contains` are skipped.

Nothing here should change rendering. If there is any test, it should check that `SoftLimitBoxPoints` returns the same point sequence as before for a sample min and max. It should also check that offset 53 still draws without its point and arrows.